The scene setup can only build "Home". Loading the N home scene "throneRoomN" has no registered setup. The first scene also leaves SaveDataManagerN without a save and keeps none of the N managers and catalogues alive. As a result, the N generation's flow cannot be run or tested.

Today RegisterAll registers only "Home". Home adds SaveDataManager and SaveDataManagerN, but the N manager starts with no saveData. None of the N-side databases exist (stamina, arena, traits, skills, minions, summoners, loot, daily login). Later scenes, and the SceneCoreInitializer that loads catalogues, probably expect those objects to have been created by the first scene and kept alive. So "throneRoomN" would fail before its HomeUiManager could run.

I keep Home as the single place that creates cross-scene managers. I give SaveDataManagerN a fresh save with the starting summoner chosen and no supports. Then I call one NManagers helper, defined beside the new ThroneRoom setup, instead of inlining dozens of Adds into Home. I also register "throneRoomN" with its own setup. I call NManagers after SQLManagerN and before the Google objects, which keeps the existing order unchanged. A test should load Home and then throneRoomN. It should check that the save's summonerChosen is "summoner_1" and that the stamina and arena databases hold the seeded values.